Deleting a group's attendance for a day should leave that day with no members marked present, and nothing should go wrong afterward: after the user confirms the delete prompt, no error or further message box should appear. Nothing currently checks this, so a failure in the delete path, such as a stray error dialog or checks left in place, could go unnoticed. I want it pinned down end to end, from saving a day's attendance to deleting it.

The attendance screen is the GroupAttend control inside GroupList. The user picks a date in chkDateItem, ticks Chk on rows of attendGridView, saves with barButtonItem_Save_ItemClick and can then run DeleteAttendance for that day. The delete asks for confirmation first. What matters is what happens after the user says yes. The matching rows in memberattendchk should no longer count as checked for the group, and no error box should follow. I will drive the real control on the UI thread rather than calling a lower-level document method, because the concern is the whole flow the user goes through, dialogs included.

The test builds a folder-type GroupDoc with one member joined through Member2GroupDoc. It sets the group on a GroupList, marks the first row present for today and saves. Then it deletes. The OnUi dialog handler reads the private msgbox_text field by reflection. It only accepts the box whose text contains "删除", closes it with OK, and returns false for anything else. Any unexpected box therefore probably lands in the returned list, and the test asserts that list is empty. The test also asserts that no rows with chk = 1 remain for the group. That assertion passes whether the delete removes the rows or unchecks them, so it does not tie the test to one storage choice. If the delete path turns out to raise an error box, I will need to look at DeleteAttendance itself next.